The terminal purchase tests set the order quantity by hand around each bulk buy and then reset it. This is repetitive, and if the reset is missed, or a later line throws before it runs, the shared terminal state leaks a quantity of 10 into later tests. Buying with a given quantity should be a single, self-contained step that always leaves the terminal at a quantity of one.

Right now the Buy helper sets Local.inTerminalMenu, calls Terminal.LoadNewNodeIfAffordable on the node, and clears the menu flag. Tests that order in bulk wrap that call themselves: they set Terminal.orderAmount to 10, call Buy, and set it back to 1. The bulk-buy test with enough credits does this, and so does the test where credits run short. That is three lines of ceremony per purchase, and the reset depends on every author remembering it. I want Buy to take an optional amount that defaults to 1. It sets orderAmount before loading the node and sets it back to 1 right after, the same way it already manages inTerminalMenu. Existing single-item callers keep working unchanged.

I could use try/finally so the reset still happens when the purchase throws. The helper doesn't do that for inTerminalMenu now, and I'll match that existing pattern. After the change, both bulk tests call Buy(Order("Shovel", 30), 10). Their assertions stay the same: (100, 12) for credits and dropship items in the affordable case, and an unchanged (250, 0) with no counter change in the unaffordable case. A summary comment on Buy makes clear that it orders as the local player at the terminal.